The extension methods for RepositoryItemCheckEdit in the dalmetia namespace use confusing parameter names such as key, ident, setup and cont, and a misspelled local function. Readers have to work out what each one is. I want readable, conventional names with no change in behaviour.

SetXPStyle turns off AllowMouseWheel and clears NullText on the check edit, but its receiver is called key, which suggests a dictionary key rather than the repository item. SettingMultiSelect calls its receiver ident. It declares a local function _Hanlder whose parameters, setup and cont, look like an event handler's sender and args. The function casts setup back to RepositoryItemCheckEdit and calls SetXPStyle, and it is invoked right away with the item and null. The names hide that structure. I rename the receivers to item, the local function to Apply, and its parameters to sender and e.

I could collapse SettingMultiSelect into a direct SetXPStyle(item) call, since the local function adds nothing. But it keeps the event-handler shape, probably so it can later be attached to an event, so I keep the shape and only rename. Extension-method receiver names are not part of how extension-form calls bind, and the local function is private to the method, so no extension-form call sites need edits. Any caller that passes the receiver by name in static-call form would still need a check. A test should confirm that both methods leave AllowMouseWheel false and NullText null.